SortListItems on the player script is an empty method, so the player's item list is never ordered and may lack the catalogue's "0None" and "zNone" entries. The item wheel needs "0None" at one end and "zNone" at the other, with the real items between them in a stable order.

Today SortListItems has an empty body. Callers probably expect it to leave dicOfItems in wheel order, but it changes nothing. According to the summary I'm adding, QtyItems leaves out the two sentinel keys, "0None" and "zNone". The wheel depends on those keys to mark its ends, so I need to add them back with a count of 0 when they are missing. Then I sort every key with string.CompareOrdinal. In ordinal order '0' sorts before the letters and a lowercase 'z' sorts after the other names, so the sentinels land at the ends. I avoid culture-aware comparison because its ordering depends on culture settings.

The sort has to rebuild the dictionary in place. I copy dicOfItems._TDictionary, clear the original, and add the keys back in sorted order. That way anything holding a reference to dicOfItems sees the new order, and every count is kept. Calling the method twice must not add duplicate sentinels, which the ContainsKey checks prevent. Tests should pin down three things: "0None" comes first, "zNone" comes last, and existing quantities survive the sort.